When a sharp corner sits at its maximum fillet radius next to an open polyline end, its setback alone can be longer than the adjacent edge. The filleted curve then overruns that edge, and its start or end point moves away from the original vertex. The corner should shrink so the curve still begins and ends at the polyline's endpoints.

The overlap pass along each edge compares the two setbacks, dLeft and dRight, against segLen. It skips the edge when they fit. Otherwise the corner with the larger setback keeps its radius and the other is reduced to roughly segLen * 0.999 minus the larger setback, clamped at zero. That works while the larger setback fits on the edge by itself. When it doesn't, the neighbour just drops to zero and the dominant corner still overruns. This happens at an open end, where the neighbour is the endpoint and has no radius of its own. The result is a curve whose start or end no longer lands on the vertex.

My fix is to scale the dominant corner's radius by segLen / dLeft (or segLen / dRight) when its setback exceeds segLen, before the neighbour is handled. Because the setback grows in proportion to the radius, this brings it back to the edge length, and the neighbour then clamps to zero. The other option is to make the neighbour's clamp smarter, but that cannot fix a single setback that is already too long.

The new test is the polyline (0,0)→(10,0)→(0,3) with the middle corner at MaxRadius. It checks that PointAtStart and PointAtEnd still equal the original endpoints. I should also confirm the existing right-angle assertions still hold.